Several fields and parameters in the CFP tool have misspelled or unclear names. The worst is the network lane fault status array, which is spelled "Netwrok". Others include a checksum field with a personal name in it, a thermal-control integer whose name says nothing about its use, and a bias array parameter called just "b". These names make the code hard to search and read, and they invite new typos. The names should be corrected or made descriptive across the project, with no change in behaviour. That means the same register reads, the same flag display and the same checksum writes.

In this file, the network lane fault readout keeps its data in a ushort array named NetwrokFaultStatus. Both polling paths pass it by ref into the MSA manager's read routines, ReadNetworkLaneFaultStatusRegisters and its B1A variant. ShowLaneFaults then tests bits 3, 4, 6, 7, 13, 14 and 15 of the lane's entry to light the ellipses. Nothing is broken at runtime. The misspelling is only a name, but it sits right next to the correctly spelled NetworkAlarmWarning, so anyone searching for "Network" misses the fault array.

The fix is a pure rename to NetworkFaultStatus. C# needs every reference changed at once, so the edit in this file has to go with the field declaration and the allocation to 16 entries in the other partial-class files. Otherwise the build breaks. I am not adding a property or wrapper. A rename keeps the ref-passing semantics and the bit checks identical, which is the point.

I'm cleaning up other poor names at the same time. The checksum field is probably better called GlbChecksumSerialNumber, since its value is written to and read back from register 807F. The thermal-control integer tempchi only records whether an MDIO write succeeded (0) or failed (1), so mdioWriteStatus fits. In B32TxBias, the ref parameter b becomes A2DBias, and its XML doc param tag has to change with it so the documentation stays accurate. Renaming a parameter is safe for positional callers. Any caller using the named argument "b" would break, so a search is still worth doing. GlbChecksum is public, and GlbChecksumSerialNumber probably is too, so I need to confirm nothing outside these files refers to the old name.

There is no new logic to test. The check is that the solution compiles cleanly with no leftover references to the old identifiers. I should also do a quick functional check: with a module connected, the fault ellipses still reflect the same bits, and the "Module programmed successfully" comparison against the 807F readback still behaves as before.